The workflow migration component in the HtmlPro Components namespace stops compiling once the professional edition gains namespaces of its own that reuse common DotNetNuke names such as Entities. Its short, relative references to the core exception logger, the localization helper and the content workflow type then bind to the wrong place or fail to resolve. The component should keep referring to the core DotNetNuke types no matter which professional namespaces exist, so the edition builds and the migration behaves exactly as before.

Inside the namespace DotNetNuke.Professional.HtmlPro.Components, the migration code writes Services.Exceptions.Exceptions.LogException, Services.Localization.Localization.GetString with SharedResourceFile, and Entities.Content.Workflow.Entities.Workflow in the signatures of RenameWorkflow and GetExistingContentWorkflows. C# resolves these leading names by walking outward through the enclosing namespaces. Today that ends at DotNetNuke, but a new DotNetNuke.Professional.Entities namespace is about to be introduced for the licensed module base. From then on, Entities inside this file binds to the professional namespace, where there is no Content.Workflow. The same trap probably applies to Services if a professional Services namespace exists or is added later.

I could add using aliases or rename the new namespace, but the alias approach spreads new names through the file, and the new namespace is a reasonable name that other code will use. Prefixing each reference with global::DotNetNuke is explicit and cannot be captured by any future nested namespace, so I'll fully qualify every such reference here: the exception log call in the per-tab error path, both Localization references in GetMigrationPrefix, and the Workflow type in the two method signatures. Other files in the edition may have the same pattern and still need a look.

Nothing in behaviour should change. The logged message text, the "DefaultWorkflowMigrationPrefix" resource key and the renaming logic stay as they are. The main check is that the whole solution compiles with the new namespace present. A migration run should then still prefix renamed workflows and log tab errors as before.